Report output paths are built with hard-coded Windows backslashes: the PDF folder, the year and month subfolders, and the per-test data subfolders. On a non-Windows system a backslash is an ordinary filename character, so these become oddly named single folders instead of nested ones. Reports should be saved in correctly nested folders on every platform, and Windows behaviour should stay the same.

Today the code appends "\\PDF" or @"\PDF" to the data directory. `getDirPathSubfolders` builds the year folder and then the month folder with @"\". The method that maps a test type to its data subfolder returns `Common.DIR_NAME_*` values that probably contain backslashes. On Windows this works. On Unix the backslash is not a separator, so `Directory.CreateDirectory` makes one directory whose name contains backslashes, and later lookups miss the intended layout. I'll switch the concatenations to `Path.Combine`, which uses the native separator and copes with a trailing separator on the base path. I won't edit the shared constants, because other code probably depends on them. Instead I'll map '\\' to `Path.DirectorySeparatorChar` where that subfolder string is returned.

Edge cases: `Path.Combine` drops the first argument if the second is rooted. "PDF", the year and the month are always relative, so that doesn't matter. `sreportnum` uses @"\PDF".Length, which still equals separator plus "PDF" on any platform. The earlier `checklastslash` trimming probably searches for a backslash and needs a look, as do the other files that build paths. A test should check that for a given date the result is dataDir/PDF/yyyy/month with native separators, and that no created folder name contains a backslash on Unix.